The docked-pane view filter checks for a display mode that probably does not exist, so normally docked panes are not picked up as intended. Replacing the fill pane can also insert the new element one slot too late. Both should behave correctly.

The filter handler casts `e.Item` to a `DockPane` and takes its `Content` as a `UIElement`. It accepts the pane only when `GetDockState` is `DockState.Dock` and `GetDisplayMode` equals `DisplayMode.Dock`. Elsewhere, display modes are compared against `Normal` and `AutoHide`, so a `Dock` member on `DisplayMode` is probably not there. The filter means "docked and not auto-hidden", which is `DisplayMode.Normal`, so I compare against that. The `DockState` rename from `Docked` to `Dock`, and the `UIElement` casts on `Content` in sibling files, go along with this.

In the fill-replacement path, `InternalRemove(oldFillElement)` runs before the new element is placed at `index`. If the old fill element sits before `index`, removing it shifts later items down one, so the insert lands one past the intended spot. I decrement `index` only when `items.IndexOf(oldFillElement) < index`. I check this before the removal, while the old position is still valid. A test should replace a fill element positioned before, at and after the target index and check the final order.